Turning a failed API result into a user-facing error message today means going through the static helper `J.Error(res, fallback)`. That reads awkwardly at every call site. The error text should come straight from the result itself, with the same fallback wording, so form load and save failures read naturally and stay consistent.

Right now EntityForm handles a failed `_def.Get` by setting `_error` from `J.Error(res, "Could not load this record.")`, then clears `_loading` and returns. A failed create or update sets `_saveError` from `J.Error(res, "Could not save.")`. In both cases the result gets passed to an outside helper only to pull out its message. I want the result to produce its own message, as in `res.Error("Could not load this record.")`. That is probably an instance or extension method on the API result type, which needs to exist alongside this. It keeps call sites short and makes it easy to find everywhere an error gets surfaced.

The behaviour has to stay identical. The fallback strings stay as they are, and so do the early returns and the `_loading` reset. ProductManagement's refresh handler uses the same pattern and moves along with this. Whether `J.Error` stays around for other callers still needs a look. A test should show that a failed result with no message gives the fallback text, and that a message from the server is preferred over it, just as before.